In the maze info view, the code that decides whether to show the three star slots, and how many filled stars to display, uses the unclear locals `gotitSee` and `see`. Readers cannot tell that these are about stars earned from the win count. I want the names to say what they mean, with no change to behaviour.

In the maze info view, one boolean decides whether the star background images (`Image_xxb1` to `Image_xxb3`) are shown. It is set when `advenvo` is non-null, or when the previous-maze `vo` is non-null. A second int holds `advenvo.WinCount` and controls the filled stars: `Image_xx1` shows when it is greater than 0, `Image_xx2` when greater than 1, and `Image_xx3` when greater than 2. These are currently named `gotitSee` and `see`, and those names give no hint of either role. I'll rename them to `showStars` and `stars`. I'm leaving `hasenable`, `prevName` and the image field names alone, because renaming serialized UI fields would probably need matching changes elsewhere.

Both variables are locals, so nothing outside this method refers to them. The rename covers their declarations, the assignments in both branches, the `if` condition and the three comparisons. All of these are in the one block, and the comparisons and thresholds stay the same. Note that in the `vo` branch the star count stays at 0, so only empty slots show; the rename keeps that as it is. An existing view test should pass unchanged: for win counts of 0 to 3, the same number of filled stars should appear.